The resistance conversion and the user-record loading are cluttered with casts that do nothing: doubles cast to double, strings cast to String, and the result of a string method cast back to String. This noise makes the channel lookup and the ohm formula harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone so the code says only what it does. The readings, limits, wrist cap, and user fields loaded from a row must all come out exactly as they do today.

In the resistance routine, pC and pAD go through Convert.ToDouble, which already returns a double, yet each result is cast to double again. The channel lookup assigns w1 to w3 and f0 to f4 into the double pC2 with explicit (double) casts. The ohm expression wraps 1 / div in another cast, although div is already a double. The wrist check casts the result of pWF.ToString().ToLower() to String, but that is a string already. In ccUser's row constructor, every Field<String> result gets a (String) cast, sometimes in front of .ToString(), which also returns a string.

I am dropping the casts rather than rewriting the lookup as a table or a switch. A restructure would mix a readability cleanup with changes to the logic, and I want this to be provably behaviour-neutral. The one point I still need to check is the type of the w and f reference fields. If they are integer types, the implicit conversion to double gives the same value as the explicit cast. If one were decimal, dropping the cast would not compile, so the compiler would catch it. In ccUser, a null column still makes .ToString() throw, and the empty catch still swallows it. The admin, keypad and smock flags therefore stay false on null, as the comment states. The duplicated nested try for uid2 stays as it is.

Tests should confirm that the numbers do not move. AD 100 with reference 261000 should still give roughly 171 K, as the comment describes. An unknown channel code should still give 0. A div of zero or less should still give positive infinity when pC2 is positive, or 0 when it is not. Wrist channels should still be capped at 50 M. A row with null flag columns should still load those flags as false.